When a plug-in in the plugins folder cannot load, for example because a DLL it depends on is missing, start-up goes wrong: the whole composition fails, and the program's own patterns and devices are never set up. The program should instead show the load error and then carry on with its built-in patterns and devices. The default ScreenBulb device must still light up as set in the settings.

Today composition catches a ReflectionTypeLoadException and shows each of its LoaderExceptions in a message box. Under Mono, though, a plug-in type that does not load is reported as a TypeLoadException, so it is probably not caught here at all. Even when the exception is caught, the failed ComposeParts leaves the imports unset. Plugs stays null, and so, probably, do the built-in patterns and devices, which breaks everything after start-up. I will catch TypeLoadException as well and show its message. After the try block, if Plugs is still null, I rebuild the container from an AssemblyCatalog over GetType().Assembly and compose again. I prefer this over skipping the bad DLL one file at a time because MEF fails the composition as a whole. Falling back to our own assembly guarantees the imports are never null, at the cost of dropping every plug-in, not just the broken one.

The test should build a real broken plug-in. It compiles a Dependency assembly to a temp path, compiles Broken.dll into the plugins folder with a reference to it, and then deletes the dependency. It starts the app with message boxes dismissed, then checks that the device is ScreenBulb and that the lamp turns red. Broken.dll must be removed in a finally block so later tests are not affected.